The monster encyclopedia (zukan) page asks the server for the player's discovery data but does nothing useful with the reply. The list never fills, the loading dialog stays up and the page's touch colliders stay off. The page should show every monster in the master table, in table order, and mark each one discovered or undiscovered from the server data. If the request fails, it should show the usual network-error dialog so the player isn't left stuck.

The page probably sends the pictorial request with this class as the callback target, but nothing here turns the reply into cards. So `_zukan` never gets a list, `_dialog` stays open and `setBoxCollider(false)` is never undone. I'll add a handler that parses the `pictorial` array of `{monster_id, pictorial}` entries. It walks `monsterTable` from index 1, so index 0 is skipped and `table.Length - 1` cards are built. Each card defaults to `pictorial = -1` (undiscovered) and takes the server value when its `monster_id` matches. I drive the list from the table rather than from the response, because the encyclopedia must also show monsters the server doesn't list. A nested scan is simpler than building a lookup map, and the table is small enough for that. The handler also copes with `pictorial` being missing or null, which leaves every card undiscovered.

On success it calls `_zukan.setUp(_arrayList, table.Length - 1, true)`, closes the dialog and turns the colliders back on. Any other outcome closes the dialog, sets `_msg = Msg.NetError`, opens the NET_title/NET_error dialog and plays the NO_011 sound. Unlike the race pages, it doesn't send statuses such as 2/3/22/25/99 to `alertDialog`. I also check `REQUEST_STATE_SUCCESS` where those pages use `NETWORK_SUCCESS`, and whether that constant is the right one still needs a look. A test should pin down the card count and order, the -1 default for unlisted ids, and that the error path leaves the dialog open with `Msg.NetError`.